Some loops in the Subiekt form that handle parcels and waybills use cryptic loop variable names, `p2` and `pz3`. When reading the code that sends waybills to the store, records a row in `wyslane` for each confirmed one and logs a warning for each rejected one, it is hard to tell what each item is. I want these loop variables to have descriptive Polish names that match the domain, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same report entries, the same inserts and the same event log messages.

There are three loops I want to touch. In the first, the code takes the `Paczki` entries in `DS` whose `Dokument` equals the current item. It walks them with a variable called `p2` and calls `DS.Remove` while the `pierwszyUsuniety` flag is still false. The other two loops walk `l.Listy_przewozowe` after `e.Export(ref l)`, with a variable called `pz3` of type `emoToolKit.ERP.wyslij.listy.list`. For each waybill they build a `Status` entry for `raport`. If `Odebrano` is true, they insert a `wyslane` row with `log_Typ = 5`, the parsed `Dokument` and a message containing `Numer`. Otherwise they write a warning to `evLog` that includes `ERPNumber` and `Msg`.

The problem is only readability. `p2` and `pz3` say nothing about what they hold, and `pz3` shows up many times inside each loop body. A reader has to scroll up to the type declaration to see that it is a single waybill. A name like `p2` also sits right next to the list `p` and suggests a relation that isn't there.

I'll rename `p2` to `paczka` and `pz3` to `przesylka`. Both are plain Polish words that fit the existing vocabulary of `Paczki`, `Listy_przewozowe` and the Polish log text. I could have gone further: the two waybill loops have nearly identical bodies and could be pulled into a shared helper. That would be a structural change, though, and I want this pass to carry no risk of changing behaviour. I'm also leaving the `pierwszyUsuniety` loop logic alone and only changing the name. Any question about what that loop actually does belongs in a separate, deliberate change.

The main thing to check is scope. C# does not let a loop variable reuse the name of a local or parameter in an enclosing scope. So before renaming, I need to confirm that nothing named `paczka` or `przesylka` is already declared in the surrounding methods or blocks. The two waybill loops sit in sibling scopes, one inside the per-group branch and one in the final `Count > 0` block. Reusing `przesylka` in both is fine as long as neither is nested inside the other, and the compiler will tell me if they are. Every use inside each loop body has to be renamed: the `Status` initialiser, the `Odebrano` check, the `int.Parse` of `Dokument`, the `Numer` in the log message, and the `ERPNumber` and `Msg` in the warning. A missed one would either fail to compile or, worse, bind to some other variable with the old name.

Nothing else should need to change. The variables are local, so no other file depends on them. The comments near the per-group loop describe behaviour, not names, so they can stay as they are.

For verification, the project has to build cleanly, which proves that every reference was renamed and that no shadowing error appears. Any test of this flow should show identical results before and after. For a known `l.Listy_przewozowe` holding one confirmed and one rejected waybill, the test should check the same `raport` entries, including `Identyfikator`, `Komunikat`, `Numer`, `Odebrano` and `Status_zam`. It should also check that exactly one `wyslane` insert happens, with the same `log_Dokument` and `log_Msg`, and that the same warning text is written to the event log for the rejected waybill.